In the settings form, the three "choose folder" buttons (for the SQL path, the article path and the supplier path) overwrite their text box even when the user cancels the folder dialog. A typed path like C:\kasse\psql gets replaced by the program folder or whatever was last highlighted. Cancel should leave the existing text untouched, and only OK should write the chosen folder into the box. This should hold for all three rows.

Each handler, button1's and the ones behind txtArPfad and txtLiefPfad, sets folderBrowserDialog1.SelectedPath to Application.StartupPath, calls ShowDialog, ignores the result and then copies SelectedPath into its text box. A comment in the first handler already admits it: on Cancel the box gets the last SelectedPath, which is the program folder unless the user moved the selection. So Cancel acts like a silent OK and replaces a path the user typed. The direct fix is to assign only when ShowDialog returns DialogResult.OK, in all three handlers. I will leave the preset to StartupPath alone. I considered seeding the dialog from the current text box instead, but that is a separate behaviour change and would break the existing expectation that OK from a fresh dialog yields the startup path. The UNC-path buttons next to these are separate handlers that I'm not touching here. They probably deserve their own look.

For the test, I'll generalise the existing button1 test with a small local helper. It clicks a path button and answers the modal dialog from a WinForms timer by pressing the button with the given text. It keeps the OK case asserting Application.StartupPath in txtPfad. It then checks chkArtikel and chkLieferanten, probably because the article and supplier rows are only active when those boxes are checked. For each of the three rows it types C:\kasse\psql, answers Cancel and asserts the text is unchanged.